When a battle ends, the gold counter in the game's top-right corner shows a stale value instead of the gold actually collected. The battle timer may also keep running after game over and lower the star rating. Both should reflect the final result.

The battle test already checks that the game reaches GS_Game_Over, that the block is destroyed, that the gold model holds 20, and that PlayerPrefs key "60001" holds 1. The on-screen gold label is not checked. SelfItem fills lblCount from a fixed PlayerPrefs key, so it never shows the gold model's count, and nothing updates it when gold changes. I'll have it read curGoldNum from the model it is given and bind to the resource type so that later changes update it. I'm choosing this over writing gold into PlayerPrefs so the model stays the single source.

For the timer, a target that counts down after the end could drop a star. The test should check that the label reads "20", advance time with Run(200), and confirm GetTargetFinishCount still returns 3 with no exceptions.